On Mono, the read-only hymns grid misbehaves in two ways. When the first hymn is added to an empty list, the grid can no longer move its current row. When a hymn's values are edited, the grid keeps showing the old text until something else forces a redraw. The grid should follow the current row and show edited values at once, so that users see what they are working on.

Today the grid class only holds the progress-style properties and leaves all binding to the base DataGrid. On Mono, a read-only DataGrid that is bound to an empty list throws when the currency manager moves to a newly added first row, because the grid has not yet counted that row. After that it never follows position changes again. It also does not repaint when a row's value changes. I can't patch Mono, so I work around both faults inside this subclass. In OnBindingContextChanged, when ReadOnly is set and a BindingContext and a DataSource exist, I look up the CurrencyManager for DataSource and DataMember. I subscribe to its PositionChanged event and to ListChanged on its list as an IBindingList. I remove each handler before adding it so that repeated context changes don't stack duplicates. I hook these up before calling base so that my handler runs ahead of the grid's own handler.

When the position changes and Count is 1, I rebind by calling SetDataBinding with null and then with the saved source and member. This makes the grid recount the rows before its own handler runs. Any ListChanged calls Invalidate. That is cheap and broader than repainting one cell, but it is simple. The cast to IBindingList assumes a DataView-like list, which is probably what the form binds. Tests should pin down adding the first hymn to an empty database, editing a title and seeing it in the grid, and selecting a row by setting the currency manager's Position. The dialog helper should fail instead of hanging when an extra dialog appears.